The socket adapter that runs SSH traffic over another session's channel still refers to channel state, session state and disconnect reasons through single-letter enum members. Their meaning can only be found by looking elsewhere, and its doc comments repeat the same opaque names. The shared socket contract and the disconnect-reason codes now use descriptive names, so this adapter should use them as well. It has to match the updated contract to build, and it should read clearly. Its behaviour must stay exactly the same: the same open/connected decisions, and the same exception wrapping when an asynchronous call fails.

The adapter holds a channel. Its polling property keeps waiting while no data is available. It returns the available count as soon as there is data, and returns 0 once the channel state, c_MB, is no longer c_KHA.B or the session stops reporting c_C0D. A boolean property treats the channel as open when that same state equals c_KHA.B. c_QWB returns c_V.A when there is no channel. It returns c_V.B when the channel has data or is in state B, and c_V.A otherwise. EndInvoke rethrows a failure returned as the result as a new SshException. An SshException keeps its Reason and Remote, and any other exception is given c_GHA.L with Remote false.

The need comes from the contract. c_Y now declares c_QWB as returning SessionState, and the TCP implementation already returns SessionState.Connected or Disconnected. The channel adapter has to follow suit. c_GHA now has members named after RFC 4253 section 11.1, so c_GHA.L has to become ConnectionLost, which is probably the reason it always meant. The channel state comparisons should use ChannelState.Open. That type probably lives in the secure shell namespace, so the file needs that using directive.

I am only renaming here and keeping the logic as it is. Every comparison and return keeps the same shape. The null-channel check still comes first, and having data still wins over the state check. I considered leaving the old enums and mapping them at the boundary, but that adds translation code for no gain now that the contract itself is renamed. The doc comments on the polling property and on EndInvoke name the old members too, so I will update them so they do not point at names that no longer exist.

Other implementers of c_Y, and any callers that compare c_QWB's result, probably need the same update and still need a look. Tests should check that c_QWB gives Disconnected with no channel, and Connected when data is pending even if the channel is not open. It should also give Connected when the channel is open with no data, and Disconnected when it is neither. Another test should check that a non-SSH exception surfacing through EndInvoke becomes an SshException with ConnectionLost, Remote false, and the original as the inner exception.